The small-scale service sales check near the end of this form reads cells into the variables num1 and num2. The names say nothing about what the values are, which makes the threshold logic hard to follow and easy to misread. I want these locals named for what they hold, with behaviour left exactly the same.

Right now the method picks the threshold MorSCode from MorS, for example 90000 when MorS is 30. It then reads column 5 of rows 6 and 9 as decimals, treating an empty cell as "0.00", and stores them as num1 and num2. If their sum is at most MorSCode, it writes the sum into row 15 and resets the six cells of rows 6 to 11 to "0.00". The existing comment already explains this in terms of row 6 and row 9 sales, but the code does not match that wording. I plan to name the two values row6Sales and row9Sales so the comparison and the write to row 15 read the same way as the comment. The same kind of renaming is happening across the related forms, so the style stays consistent.

This is a pure rename. The parsing, the inclusive <= comparison, the value written and the zeroing loop all stay as they are, and so do the comments. Nothing outside this method uses these locals. To check it, the existing behaviour should hold. A sum at the threshold moves into row 15, and a sum above it leaves rows 6 to 11 untouched. Empty cells still count as zero.